The diagnostic report's "rot diff to anchor" figure is computed against its own hard-coded Euler(270, 0, 0) rather than the rotation correction that cosmetic placement actually uses. The code comment warns that the two must be changed together. If someone adjusts the placement correction and misses the second copy, the report silently measures against a stale rotation and gives misleading numbers. The report should always measure against whatever correction placement applies.

Right now CosmeticTuning holds a private static readonly BlenderToUnity set to Quaternion.Euler(270, 0, 0), and its doc comment says PlaceOne applies it after the anchor rotation. Diag.Report repeats the same Euler(270, 0, 0) literal when it computes Quaternion.Angle between the tracked transform's rotation and anchor.rotation times that correction. The only thing linking the two is a comment asking people to edit both. The cause is plain duplication, and the fix is for the report to read the same value. The simplest way is to widen BlenderToUnity from private to internal and have the report use CosmeticTuning.BlenderToUnity. I'd rather do that than add a wrapper or pass the rotation through the tracked entry, because the value is a single static readonly quaternion and the report already lives in this assembly.

I also rewrite the doc comment so it says Diag.Report measures against the constant, and I drop the "change both together" instruction. The reported angle should come out the same as before, since the value hasn't changed. I should still search for any other hard-coded Euler(270, 0, 0) elsewhere that means the same correction. A useful check is that a cosmetic placed by PlaceOne reports a rot diff near 0 deg, even after the constant is changed.